The descriptives routine reports a "semean" column that is not the standard error of the mean: it is variance divided by case count, without the square root. Any failure inside the routine is also silently swallowed, and an unprocessed copy of the input comes back. Callers need a correct standard error, and errors should be visible.

Today `descriptives` builds a `means` table and adds "semean" as a column whose expression is "variance/ncases". The standard error of the mean is the square root of that ratio, so every reported value is wrong. The surrounding try has an empty catch, so any exception leaves `dt1`, the plain copy of the input, to be returned as though nothing failed. That is how a wrong or empty result can go unnoticed.

A DataColumn expression cannot take a square root, so I keep "semean" as a plain Double column. After adding it, I fill each row of `means` with Math.Sqrt of variance over ncases, then call AcceptChanges. I change the catch to rethrow rather than remove the try. I also update the header comment, which currently promises the copy on failure. A row with a null variance or ncases would now throw in Convert.ToDouble, and that is probably better than a silent result. Zero cases gives NaN or infinity. A test should check that semean equals sqrt(variance/ncases) for a known group, and that a bad column name now surfaces as an exception. Callers that relied on the silent copy probably need a look.